Selecting or highlighting an encounter in the encounter panel throws a null reference when that encounter's model has no live item controller yet. Refreshing the panel can also leave a stale reference to the previous first encounter. Selection and highlighting should tolerate missing controllers, and refreshes should start clean.

In the selection setter I store `_selectedEncounter = encounter` and then guard on `_selectedEncounter != null` before setting `selectedItem.selected = true`. That checks the wrong thing. The encounter can be non-null while `selectedItem` is null, because its model has no live controller yet, and the existing comment admits this throws. The highlight setter has the same flaw: it checks `_highlightedEncounter` and then dereferences `highlightedItem`. The fix is to guard on the item actually being dereferenced. If the encounter itself is null, the item should be null too, so the new check covers both cases. I'll shorten the comment to match.

`UpdateModelCoroutine` clears the encounters through `ClearEncountersCoroutine` but never resets `_firstEncounter`. After a refresh, it can still point at an encounter from the old list, probably one whose controller is gone. I reset it to null right after clearing so the rebuild loop sets it again. A test should select and highlight an encounter without a controller and expect no exception. It should also check that after a refresh with an empty model, the first encounter is null.